Filling the Word template breaks when some fields hold long text. The placeholders [37], [29] and [36] are filled with purpose and recommendation text (purp4, purp2, reco8). Word's find-and-replace only accepts short replacement strings, so once this text goes past 255 characters the document is not filled correctly. The same problem affects the placeholders in the other generated acts. Every placeholder that can receive long text should end up holding the whole text, in order and without truncation, while short values behave exactly as they do today.

Right now each placeholder is filled by one Find.Execute on section.Range, and the value is passed straight in as the replacement object. For [37], [29] and [36] those values are purp4, purp2 and reco8. Nothing limits their length, but Word will not accept a replacement string longer than 255 characters. A long purpose or recommendation therefore probably makes Execute fail, or leaves the placeholder unfilled. The Conclusion path elsewhere works around the limit by cutting text into 255-character chunks c1 to c8. That only pushes the problem back, because c8 is still unbounded.

I don't want to truncate, since that silently drops content. Splitting across more template placeholders is not an option either, because these fields have only one placeholder each. The plan is a helper, WriteAllButLastPiece(section, placeholder, text). It writes the leading pieces of the text into the section in steps, keeping the placeholder in place after each piece, and returns the final piece, which is short enough. The existing Execute call then replaces the placeholder with that returned piece unchanged. This keeps every call site in the same shape as the surrounding code, and the change at each site is a single expression. I'm using one shared helper rather than repeating the logic in every file.

Edge cases matter. Text of 255 characters or less must come back untouched, with nothing written early. Null or empty values need checking, because today they are passed straight through. The boundaries at exactly 255 and 256 characters, and at exact multiples of the piece size, must not leave an empty tail or drop a character. The helper also relies on the placeholder appearing once in the section; I still need to confirm that in the templates. Text containing Word's special replacement characters, such as ^, probably needs the same treatment it gets today.

The same wrapping goes on [30] and [46] in the summary act and on [35] (c8), whose comment should say it is written in steps. Tests should fill each of these placeholders with strings of 255, 256 and several hundred characters. They should check that the resulting document holds the full text in order and no leftover placeholder.